Logging calls across the codebase are written as `Logger.LogWarning.Invoke(...)`, `Logger.LogError.Invoke(...)` and `Logger.Log.Invoke(...)`, while newer code such as the reset-guide refresh already calls `Logger.Log(...)` directly. The language-setup routine in the `desc` class also copies its arrays into redundant locals before looping. Make the calls consistent and the code easier to read, with no change in what gets logged or how language properties are filled.

In `desc`, the routine that loads a language reads the public static fields of a source type. It collects the writable properties into a `SortedList` keyed by name, warns when the counts differ, then matches each field to a property. Fields with no matching property, and properties left in the list afterwards, are reported as errors. Each loop first copies `properties` or `fields` into a local such as `array` or `array2` and then indexes that local. The copy adds nothing because neither array is reassigned. I'll index `properties` and `fields` directly. Bounds, order and the `CanWrite` filter stay the same.

The logging calls use an explicit `.Invoke` on `Logger.LogWarning` and `Logger.LogError`. Other code already calls `Logger.Log(...)` plainly, so the plain form compiles and is the style to follow. I'll drop `.Invoke` here and at the matching sites in `Speaker`, `Result` and `DailyBonusResult`. Message strings stay byte-for-byte the same, including their existing wording. While I'm at it, the casts I can see in `LobbyControl` are redundant: `(IReaction)this` in the reactions, since `this` is already the reaction, and `(Single)` on `expRate`, since dividing by `100.0f` already gives a float. I'll drop those along with a stray semicolon and two one-use temporary strings. No behaviour should change. A check should confirm that the same properties are assigned and the same warnings and errors appear when fields and properties don't match.